The registry helper's local variable names don't match the keys they hold. The handle on HKCU\Software is called `app`. The handle on the Startup subkey is called `design`, which is also the key the method returns. In `LoadSetting`, the Startup key is held in a variable called `saveKey`. Anyone reading the open/close bookkeeping has to work out which key each name refers to, and that makes it easy to close or return the wrong one. I'd like the names to match the registry keys they stand for. Behaviour must not change.

`OpenStartupKey` walks HKCU\Software, then "VB and VBA Program Settings", then "FarPoint.Win.Spread.Design", then "Startup". Below Software, it creates each subkey if opening it returns null. All four handles start as null so the finally block can close whichever ones were opened: Software, the VB key and the FarPoint key. The Startup key is returned to the caller open. Two names mislead. `app` actually holds the Software key. `design` holds the Startup key, even though the FarPoint key's own name contains "Design". Given that, a reader could reasonably think `design` is the FarPoint key and wonder why the method returns it while closing `fp`.

I'll rename `app` to `software` and `design` to `startup` so each name echoes the subkey string it is opened with. In `LoadSetting`, `saveKey` becomes `startupKey`. The value it gets comes from `OpenStartupKey`, so naming it after that method makes the ownership plain: this function opened the Startup key and must close it in its finally block. I'm deliberately not restructuring anything, such as moving to `using` blocks or replacing the empty `catch { ;}`. Those would change how failures behave, and this task is meant to be a pure rename.

The edge cases stay exactly as they are. If any step throws, `startup` stays null, and `OpenStartupKey` returns it as-is. `LoadSetting` then calls `GetValue` on a null key, the exception is swallowed, and `value` stays null. Closing is still guarded by null checks. I need to update every use of each renamed local, including the return statement and each null-checked `Close`. The renames are local-only, so no callers change. Other methods in the class may use a similarly named local, probably in the save path, and I should check them for consistency.

No new test is strictly needed. If tests exist, they should still show that `LoadSetting` returns the default value for a missing name, and that a saved value round-trips through the Startup key.